Restoring a saved game fails or misbehaves when the player's system locale uses a comma as the decimal separator, for example German. Saved cube positions and rotations are written with dots, but on such machines they are read back according to the local format, so "Open saved game" breaks and the win screen may never appear. A restored game should also start in the correct cube mode. The score-posting status messages ("sending scores", "scores sent", "scores sending error") should be translated like the other GUI labels, not fixed in English.

When a saved game loads, each cube's position and rotation are read from strings like "(x, y, z)". The code strips the parentheses, splits on commas, and calls float.Parse with no culture. That parse follows the current culture. Under a locale such as de_DE, a dot is not the decimal separator, so the coordinates are wrong or the parse throws. The values are probably written with dots whatever the locale, so the fix is to read them with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Switching the separator or doing culture-aware writing would mean changing the save format, and I'd rather keep existing saves readable. The int.Parse of cubemode and the timeInterval reading also deserve a look, though integers are less likely to be affected.

While in the loader I noticed it sets mapMode from the XML but never calls map(mapMode). So the restored state doesn't apply the mode the way a normal mode change does. I'll call it right after parsing. I still need to check that map() doesn't reset cube transforms, since the positions are set after it.

The postScoreInfo entries besides the first are raw English strings, while the congratulations label goes through dict. I'll route them through dict too. guiLabels.xml will probably need those keys added, or the lookups fail. The tests should launch the player with LANG=de_DE.UTF-8, solve via save/open, and assert that "CONGRATULATIONS" appears. That requires Player.Start to accept a language and the output-reading to be reusable on its own.